In the exception handling for the data access layer, the local that holds the Microsoft.Data.SqlClient exception has an unclear name (sqlException2, and nf9SqlException in a related file). Readers can't tell which SqlClient library it refers to. The names should say so, consistently across both files.

HandleException casts the incoming exception three ways: to System.Data.SqlClient.SqlException as sqlException, to Microsoft.Data.SqlClient.SqlException as sqlException2, and to DBConcurrencyException. The comment explains that the two SqlClient types are unrelated and share one number mapping. Even so, the name sqlException2 reads like a leftover duplicate rather than a distinct library. The other exception file has the same pattern, where the Microsoft cast of InnerException is called nf9SqlException, a name whose meaning is unclear.

I'm renaming both to microsoftSqlException, so the name states the library and matches across the two files. This is a rename of locals only. The casts, the null check, and the call to HandleSqlException with the Number and the exception stay as they are, so behaviour doesn't change. I'll rebuild to catch any missed reference. The existing tests for the SQL number mapping should keep passing, with no new test needed.